The balance sheet and income statement screens ignore the signed-in company and branch. Their main lists and totals mix in accounts and movements from every company in the database. The reports should show only the current company and branch. That needs tests that seed a separate company and check exactly what each report prints. The existing journal tests share that database and must not disturb those checks. Their fixture data and their print-capture helper should stay out of the reports' way, so that either suite can run alongside the other and still pass.

The financial reports call SP_Financial with dates, transaction flag and language, but with no company or branch. I am passing GlobalVaribal.CompanyID and BranchID through the filter into the stored procedure, and adding report tests that seed company 14 with its own accounts, cost centres 141 and 142, and vouchers. One voucher belongs to company 141, so the tests can show that a company-14 report leaves it out. Those tests will run against the same database as the journal tests in this file, so this fixture has to stop leaking into them.

This fixture inserts cost centre 913 under company 1, branch 1. The journal screen lists every cost centre, so the centre has to exist, but which company owns it does not matter to the journal. A centre under company 1 could probably turn up wherever a report test reads cost centres for a company it uses. The new tests count rows exactly, and a stray centre would break those counts depending on which suite runs first. I am moving it to company 9, branch 9. I am not deleting it, and I am not filtering it out in the report tests. The journal still finds it, and no report test reads that company. A short comment will say why the odd company is there.

The Printed helper starts a WinForms Timer that polls for a visible FrmReportView, grabs the grid's DataTable and closes the view. Today the timer is never disposed. If the view never appears, or the call returns another way, the timer keeps ticking on the UI thread. It could then catch a report view opened later by a different test and close it, or take its data. Wrapping the timer in a using block ties its life to the btnPrint_Click call. That fits because the call probably blocks while the report view is modal. The tick handler and the return value stay as they are.

Nothing the journal tests assert should change. They should pass as before, and cost centre 913 should still appear in the journal's list. The report tests should pin down exact rows for company 14: voucher 14005 must not count, and no foreign cost centre may appear. Running both suites in either order should give the same results.